The land-war star twinkle can end up with several twinkle chains running at once. If the stars are hidden and shown again quickly, or shown twice in a row, a delayed twinkle scheduled by the earlier showing still fires and a new chain starts beside it, so stars flicker more often than intended. Hiding should stop any pending twinkle at once, and showing should always leave exactly one chain running.

Right now starPlay waits a random 0 to 3 seconds through ToolKit.delayCall, then picks a random star and runs starLight, which fades the star's alpha to 1 over 0.5 seconds and back to 0, and probably calls starPlay again when done. Besides the check for a star destroyed mid-fade, the only stop is the isShow flag, checked when starPlay runs. A pending delayed call is not cancelled when hideStar clears isShow, so if showStar sets it again before that call fires, the old chain resumes and the new one starts too. Calling showStar twice has the same effect. The flag alone cannot tell one chain from another.

I want the pending work cancelled, not just ignored. I'm switching the wait to MovieUtils.delayCall with the component's gameObject as the owner, so in hideStar a DOTween.Kill on that gameObject drops it, probably because the helper tags the delay with that target; that needs a check. showStar calls hideStar first, so a fresh show always starts from a clean state. I also give both fades a target, the star's own gameObject, so they can be found and killed by target. Whether the kill in hideStar, which names only the component's object, also reaches those per-star fades still needs a look. The existing check for a star destroyed mid-fade stays. A test should show then hide and show again within the delay window and confirm that only one twinkle fires per cycle, that two showStar calls in a row give one chain, and that hiding leaves no pending delayed call.